Two problems in the journal voucher screen. Removing a line from the temporary voucher details should only remove it from the current user's own working set, even if someone else is building a voucher at the same time. Also, salary and deduction lookups crash when an employee has no matching payroll figures. The lookups should fall back to the existing defaults instead of throwing an error.

The delete handler builds "DELETE FROM TempJournalVoucherDetails WHERE Id=@Id" from SelectedIdHiddenField alone. Nothing ties it to the session that owns the row, so a stale or altered hidden-field value could remove a line from another user's in-progress voucher. The table is probably keyed per user by a UserSessionId column, so I'll add that to the WHERE clause and bind it from Session["UserId"]. That should match however rows get inserted there, which I still need to confirm. A null session would now throw on ToString, so it's worth checking how the rest of the page handles an expired session. A test should show that deleting an Id belonging to a different UserSessionId leaves that row in place.

For the salary lookups, the code currently checks only ds.Rows.Count > 0 and then calls Convert.ToDouble on NetSalary and ProvidentFundDeduct. If the query is an aggregate, it probably returns one row with NULLs when nothing matches, and Convert.ToDouble on DBNull throws. I'll also require the first column to be non-null, which keeps the variables at whatever values they held before the lookup. This assumes the sibling columns such as SpecialAllowanceAdd and InsuranceDeduct are null together with it, which is likely if they come from the same aggregate. Tests should cover an employee with no payroll rows for both lookups.